The match tests (a normal match and a legend-mode match) and the tournament test each carry an identical copy of the loop that plays the user's turns until the game ends. Any change to how a test plays a match has to be made in three places, and the copies can drift apart. I want that play-through defined once and shared by every test that needs it, with the same behaviour as today.

Today each test, once `gm.gameStarted` is true, runs up to 20 iterations while `gm.gameEnded` is false. Each iteration asserts that within 30 seconds either the game ends or it is the user's turn (`IsPlayerTurn(gm.userPlayer)`), runs the world for one second, and, if the game still hasn't ended, drags "Hand/Card(Clone)#1" onto `World.FirstEmptyCell(gm)`. The block is copied word for word into the two match tests and the tournament test. Only what comes next differs: which final screen is awaited, and what follows it.

`World` already holds shared helpers such as `FirstEmptyCell` and `RunUntil`, so I'll move the loop into a static method there that takes the `GameManager`, keeping the 20-play cap, the 30-second wait and the one-second pause exactly as they are. Only the play loop moves. The final-screen assertion stays in each test because the screen type varies. The `Assert` inside the helper still fails the calling test on a timeout. The tests themselves should pass unchanged, which is the check that behaviour was preserved.